The EHR upload task mishandles several failure and per-item cases. When the bureau public key file is missing or not configured, it logs "upload ends early" but keeps running and may reuse a key left over from an earlier run. After one patient is matched to a server-side card, every later successful registration in the same run is also logged as "server card". During history cleanup, one configured folder that does not exist stops cleanup for all the folders after it. A failed or empty database lookup of a patient's SSID is handled as "really not found". Each case should affect only itself.

In the upload entry point, the check on govPublicKeyFile logs that the upload ends early, but nothing stops execution. The read of the key that follows fails, and govPublicKey is a static field, so it can still hold a value from an earlier run. The fix is to return right after the log, which is what the message already says happens. The history cleanup loop has the opposite problem. The guard against an empty rootPath, which is there to prevent deleting live data and runaway recursion, returns from the whole method. It should skip to the next xman node with continue, so one bad entry does not block cleanup of the others.

isOldSsid is an instance field that GetSSIDbyWeb sets and never clears. Once a single patient is matched to a server-side card, every later success in the same run takes the "使用服务端卡注册" branch. I could reset the field in the caller before each registration, but resetting it at the top of GetSSIDbyWeb makes the flag describe only the current call, whichever path reaches it. I'll also rewrite the comment at the success branch so it describes what the flag now means.

In the SSID lookup, DbHelperOleDb.GetSingle probably returns null when no row matches, and calling ToString on that throws. The catch block then logs a database error and sets strSSID to empty. That empty value falls through to the "假如确实找不到，则删除" step, so a real database failure gets treated like a confirmed miss, and cached state is probably deleted or replaced by a web lookup. Using Convert.ToString turns a null result into an empty string without an exception, so a true miss still goes down the not-found path. A genuine exception should return "" straight away so nothing is deleted. I'll still check how callers treat that empty return, since they should stop there and not register the patient anew.

The test setup needs a helper for running SQL against the hospital database and a way to register cards on the fake server ahead of time. The test should place an old card for P1 and a card for P2 that was issued elsewhere. It should then check that each patient's success log reflects only that patient's own match, and that when the database query fails, the cached SSID survives. Separate cases should cover a missing key file, where nothing is uploaded, and a missing rootPath in the first xman entry, where later entries are still cleaned.